When importing notes from a folder and something goes wrong while reading the files, the app shows an error dialog and then still says "インポートが完了しました。" (import complete). That tells the user the import succeeded when it did not. After a failure, only the error should appear, with no completion message.

Right now LoadTextFilesFromFolder returns nothing. It wraps its work in a try/catch, and on any exception it shows the "エラーが発生しました" box and swallows the error. The caller, inside the folder-dialog handler, has no way to tell success from failure, so it always goes on to show the completion dialog. The comment in the catch block even says the caller's message still appears afterwards. I want the loader to report whether it finished. It should return true after the normal path, including the case where no text files were found and the informational message is shown. It should return false from the catch block. The caller then shows the completion message only on true.

I prefer this to rethrowing. Rethrowing would move error display into the caller and change where the error box comes from. It also risks an unhandled exception in the dialog handler.

The catch comment needs updating to say that no completion message follows. An empty folder still counts as success, so the user sees both the "not found" info and the completion message, the same as today. A test should force a read failure and check that no completion dialog appears. It should also check that a normal import still shows it.